When a widget already has saved text but no saved location, as after a reboot or a fresh setup, the editor's banner ad is never created. The banner should appear whenever widget text exists, whether or not a city has been set.

Today, once WidgetText is non-null, the code checks whether Location is empty. Only inside that branch, after deserializing the location into a WeatherClass, does it build BannerAd with AdWrapper.ConstructStandardBanner. So with no location saved, BannerAd stays unset. Any later code that adds or loads the banner then probably gets nothing, or a null, and that still needs a look. The banner call uses only _context, AdSize.SmartBanner and the unit id, not the parsed weather, so nothing ties it to the location.

I'll build the banner right after the WidgetText check and before the Location test. I prefer this to null-guarding each place BannerAd is used, because guards would only hide the banner in the no-location case. The interstitial setup stays inside the Location branch. When WidgetText is null, still no banner is made. A test should open the editor with widget text but no location, after a reboot and before a city is set, and check that it opens normally with the banner present.